In the Roslyn settings code, the loops that build per-row entries for analyzer diagnostics and for refactoring providers ("Context Actions") name their local row object `model1`. That sits right beside the outer `model` it is added to, so the two are easy to confuse when reading or editing. Give the local a name that says what it is, with no change in behaviour.

There are two loops that build settings rows. One handles analyzer diagnostics, built from the diagnostic's title and category. The other handles refactoring providers, built from the provider's text under "Context Actions". Each loop creates a `RoslynInspectionInSettings` in a local called `model1`. It advises on that object's `IsSelected.Change` so that a row turning selected writes `info` into `selectedProperty`. Then it adds the object to `model.Inspections` under the lifetime. With `model` and `model1` side by side, a reader can easily misread which object gets the subscription and which collection gets the row. I'll rename the local to `inspection` in both loops. That matches its type and the `Inspections` collection it goes into.

I'm renaming only the local. Reshaping the loops or pulling the shared advise-and-add logic into a helper would be a real refactor, and this is meant to be a readability-only pass. The comment about deselection leaving the last description in place stays as it is, and the advise logic is untouched. Both variables are local to their loop bodies, so nothing else has to change. No new test is needed. Existing behaviour around selection and population of `Inspections` should stay the same, and a compile is enough to confirm that.